The wait that watches for termination in ManagedModelSupport does not build cleanly because its bare references to `Thread` are ambiguous. It should build again and behave as before: the monitor thread still starts and polls until a stop or termination is signalled.

The code creates an unnamed notification with `SM.CreateNotification`. It then starts a foreground thread on `Monitor` and waits on the notification. `Monitor` loops while `mQueryStopWaiting.StopWaiting()` and `mExecution.GetTerminationMonitorStatus(TerminationHandle, mSequenceContext)` are both false, and it sleeps `mSleepInterval` on each pass. Both the thread creation and the sleep use the simple name `Thread`. That name probably now resolves to two types: `System.Threading.Thread` and a `Thread` type from the TestStand API that this file imports. The compiler then rejects both uses.

I will fully qualify the two uses as `System.Threading.Thread`. A file-wide `using` alias would also work, but it would shadow the TestStand `Thread` for any other code here that means that type. Dropping an import would likely break other API types this file needs. `ThreadStart` is not ambiguous, so it stays as it is. The fix changes no behaviour. The things to check are that the file compiles and that the monitor loop still ends, and releases the wait, both on a stop request and on termination.